The shared enums under CommonService.PubData are too narrow for the project-specific code that now depends on them. Several projects pass business types, project codes, order transaction types, discount kinds, member-message sources and cancel/lock statuses under names these enums don't define. Some are synonyms of existing values (for example an upper-case or Chinese spelling), and some are genuinely new codes. Those strings should resolve to the right enum values, and each new code should get a stable number. No existing member should change its name or its value.

The first enum in this file is a business-type enum that stops at POS_CancleQMQ = 10. OrderJYLX has only Sale = 0 and Back = 1. The discount enum ends with GroupBuyDiscount = 26. CHCZLX has only KAB and ERPKC. CH_Status has KSSD, YSD, YWC, YCH and DCH = 9, and ProjectCode ends at HZLHHS. The project code that is coming in, probably including the new platform-discount and payment processors, refers to values under other spellings. OrderJYLX is the clearest case: incoming data says "SALE", "NORMAL", "JYLX_01", "order_xsth", "TH" and so on to mean sale or return. Discount kinds arrive as Chinese ZKLX names such as 前台让利 or 会员折扣. Member sources arrive as 口岸办 or 海关erp. I expect these are resolved by name, probably through Enum.Parse or a name comparison, though I still need to confirm how each caller does it.

There are two kinds of addition, and I handle them differently. True synonyms become aliases that are assigned to the existing member, for example SALE = Sale, TH = Back, 会员折扣 = VipDiscount and 已锁定 = YSD. They carry the same number, so anything stored numerically keeps meaning the same thing. New concepts get new numbers that continue the existing sequence. Business types run from 11 to 26, with a short comment noting that they are per-project and numbered in order. The cancel-lock reasons in CH_Status take 10 to 14 after DCH = 9. The new price-reduction-code discount is XJM_PromitionDiscountType = 27. ProjectCode has no explicit values, so I append at the end only. That way none of the existing members' implicit ordinals move.

A lookup table from strings to values would also work. I still prefer aliases in the enum itself, because every caller that already parses names gets the new spellings for free, and the enum remains the single place where the mapping is declared. C# enum names are case-sensitive, so SALE and Sale can both exist, and a plain case-sensitive Enum.Parse("SALE") will resolve. A few names, such as 提交支付超时 and 厅ERP推送订单失败, are Chinese identifiers. C# accepts them, but they must match the incoming text exactly.

The main risk from aliases is going the other way. When several names share one value, Enum.ToString does not guarantee which name it returns. If any code writes OrderJYLX, CH_Status or the discount enum out by name, its output could change from "Sale" to "SALE" or to a Chinese name. Those call sites need a look, and if they depend on the name they should write the numeric value. Enum.GetValues also returns the duplicate values, so any code that builds a dropdown or a dictionary keyed by value from these enums might get duplicate entries or throw. Existing switch statements are fine because they can only use one name per value. New code must not add a case for an alias next to its canonical name, or it will fail to compile.

No other enums in this file need changes. The projects that use the new names are changing alongside this one. I also need to check that no ProjectCode value is already defined somewhere else under a different number that callers assume.

A test should check that Enum.Parse on representative aliases returns the canonical member, for example "SALE" and "JYLX_02" to Sale, "TH" to Back, and "会员折扣" to VipDiscount. It should confirm that the old members keep their numbers, such as DCH = 9, POS_CancleQMQ = 10 and HZLHHS's ordinal, and that the new codes get the numbers listed above. It should also cover any serializer that writes these enums, so that a change in how names come out would be caught.